The extracurricular activities area can define activities with places and a timetable, but there is no way yet to register students for an activity or to enrol them. Managers need to register several students at once. Students must be refused when the activity is full or when they already have another activity at the same time, and the reply must say who was refused and why. Managers also need to keep notes on a registration, turn registrations into enrolments from a start day, set the last day of an enrolment, and remove registrations and enrolments.

The models file for the activities only holds the activity-side shapes (ending with one that carries Observacoes), so the controllers that call into the activities services have nothing to accept or return for students. I am adding the request and view shapes in a second block of the same namespace. A registration-view type carries the student's name, the notes and a Matriculado flag, which the inscritos query computes from whether an enrolment exists. A bulk-registration request holds an activity id and a list of student ids. It defaults to an empty list so that an omitted body field does not end up as null. There is a notes-update shape. An enrolment-view type carries nullable DataInicio and DataFim, because an open enrolment has no end. There are two matricular requests: one per registration and one for a whole activity. Both have a required DataInicio. The end-date update carries a nullable DataTermo, so that an end can be cleared.

The service is where the rules live. It skips students who are already registered, refuses a student once the count reaches Vagas when Vagas is greater than zero, and refuses a student who has a timetable overlap with another activity they are registered for. The test should pin down the exact refusal messages, the Inscritos count, the treatment of zero Vagas as unlimited, the refusal to remove a registration that has an enrolment, and the rejection of an end day before the start day.